Singleton lookups are hard to read across the menu and prestart pages. Every call to the shared managers (PlayerData, FXManager, FlowManager, LeaderboardMgr) is written as MonoSingleton<T>.Instance. This buries the manager's name inside the generic and makes the call sites noisy. The pages should reach these managers as PlayerData.Instance, FXManager.Instance and so on. Behaviour must not change: the same instances, the same return-key routing, the same audio and flow calls.

In this page, pageInit caches PlayerData and FXManager through MonoSingleton<PlayerData>.Instance and MonoSingleton<FXManager>.Instance. subPageClose, upgradePress and allItemPress set FlowManager's ReturnKeyPress through MonoSingleton<FlowManager>.Instance. The generic form is verbose. It also differs from how the managers are named everywhere else, and the same pattern repeats across SelectSuitPage, PrestartSettingPage, SelectBirdPage, TutorialPage and MenuPage.

If each manager derives from MonoSingleton of itself, which is probably the case given how TutorialPage is declared, then the static Instance is inherited and can be reached through the derived type name. That makes FXManager.Instance resolve to the same static as MonoSingleton<FXManager>.Instance. I still need to confirm that PlayerData, FXManager, FlowManager and LeaderboardMgr each inherit from MonoSingleton of their own type. If one doesn't, its shorter form won't compile or will point somewhere else. I'm not adding wrapper properties or a service locator. The inherited static already gives the short form, and anything extra would be one more indirection to keep in sync.

The work is a mechanical rename at call sites in every page that uses these managers, including the files not listed here, so a project-wide search for "MonoSingleton<" outside class declarations is the real checklist. Nothing about when Instance is read changes: pageInit still caches the same objects at the same point, and ReturnKeyPress is assigned in the same places. A check should confirm the project builds and that the back key still moves between the page and its upgrade and all-item sub-pages as before.